When a client sends a numbering setup back through the v3 API, the display option it chose is lost. The model rebuilt from the JSON falls back to its default value for that field. Every field, including the display option, should survive the trip so the user's choice is kept.

Right now NumberingJson.CopyFromJson builds a Numbering from StartFrom, IsActive, IsDefault, NumberingType and the other fields it maps, but it skips DisplayOption. Its doc comment even admits this: a model built there keeps its default for that field. So a client can read a numbering with a display option, send it back unchanged, and the server ends up with the default. The JSON type evidently already carries DisplayOption, since CopyToJson fills it. The missing piece is just the assignment in the reverse copy. I could add a special-case merge later that keeps the stored value instead, but copying straight through matches how every other field is handled and keeps the mapping symmetric.

I also have to rewrite the doc comment so it says all fields are copied back. The null check stays as it is. A round-trip test should build a Numbering with Prefix "INV" and DisplayOption "PrefixAndNumber", run it through CopyToJson and then CopyFromJson, and assert that the display option comes out the same.